In Bird's flying and landed update logic, the local variable holding the time since takeoff or landing is named `Alt`. That reads like altitude and misleads anyone tuning the timing. It should get a name that says it is elapsed time, with behaviour left exactly as it is.

In the flying branch, `Alt` holds `Time.time - FlyingTime` and is compared against `Duration`. When it exceeds `Duration` and the season is not Winter, the bird calls `Land()`. The landed branch reuses the same name for `Time.time - LandingTime`, and exceeding `Duration` there triggers `Fly()`. Neither value is an altitude. That matters in a flocking class that also deals with bounds and acceleration, where a reader could easily mistake `Alt` for a height check.

I'll rename both locals to `elapsed`. Each one lives in its own block, so the two declarations don't clash, and there is nothing to change beyond those lines. I'm leaving the logic itself alone: the `>` comparisons, the Winter exception and the calls to `Land()` and `Fly()` all stay as they are. Because this is purely a rename, no new test is needed. Existing behaviour should just keep passing, and a successful compile is the main thing to confirm.